Several forms in MiveVio each open their own OleDb connection, fill a table, and show their own "error accessing the database" box. The form that lists the trainers whose IDs it is given does the same. It should read the trainers the same way the selector dialogs now do. That way, database access and error reporting live in one place and behave the same on every screen.

Right now NombresEntrenadores opens an OleDbConnection on Global.sConexionBD and fills a DataSet with "SELECT * FROM Entrenadores ORDER BY ID". It then closes and disposes everything by hand, so none of that runs if Fill throws. Any exception lands in a local catch that shows "Ha ocurrido un error accediendo a la base de datos". After that it adds each row whose ID appears in the comma-wrapped sIDEntrenadores to lbEntrenadores, and it calls CambioTexto in either case. The selector forms now go through a shared Consulta on fSeleccionar, so this form should use it too rather than keep its own copy. I call it as fSeleccionar.Consulta because this form does not derive from that class. That means I need to confirm Consulta is static and accessible from here.

The same query goes through the helper, and the local try/catch and the OleDb using go away. The other callers iterate the result without a null check, so Consulta probably reports the error itself and returns an empty table. I still need to check this, because otherwise a failed read would throw here. CambioTexto has to keep running after the loop. A test should check that IDs "001,004" list exactly those names in ID order, that "01" does not match "001", and that a database failure shows one message while the form still opens.